In the WebSocket command handlers, the helper that prepares order guests is named as if it only reads or looks them up, yet it runs inside an edit session and creates guests on the order. Readers of the edit-order, create-order and delivery paths can misread what happens at those call sites. It should carry a name that says it adds guests, so the order-building code reads correctly and is easier to maintain. Behavior should stay exactly as it is.

Today the private static helper `GetOrderGuests(IEditSession, IOrderStub, OrderCreateRequest)` starts with a null `IOrderGuestItemStub` and, when `request.guests?.count > 0`, works through the edit session to put guests on the order, then returns a guest stub. It is called in three places. In `EditOrder`, it runs only when no guest is found, right after the log line "Add guest". It also runs while building a new order and while building an unsubmitted delivery order. In each case the returned guest then goes to `AddOrderItems`. The "Get" prefix suggests a read-only lookup, which clashes with the "Add guest" log and with the fact that it changes the session. That gap is the whole problem.

I'm renaming it to `AddOrderGuests` and updating all three call sites. I'm keeping the same signature, static modifier and body. I'm not splitting it into separate lookup and create steps, because the callers already decide when to create, and that would change behavior for no gain. The method is private, so nothing outside this class should break, though I'll still search the project for any reflection or string references to the old name. The XML doc comment above it probably deserves a look so it matches the new name. No test needs new assertions. Existing order creation, editing and delivery tests should pass unchanged, and that is the check that this rename is purely cosmetic.